The GUI view models still reference the MC0310-specific shared library namespaces, while the shared code now lives under the Dalsavio.G0310.Dtm.Shared namespaces. They should point at the new namespaces and drop imports they no longer need, so the GUI builds against the renamed shared library.

This view model imports Dalsavio.MC0310.Dtm.Shared, its Method.Infrastructure and VariableID.UniversalCommandVariableID namespaces, plus the shared Validator namespace. It also imports SydaRio.DtmManager.Comm.Infrastructure and the BasicHartOperations protocol namespaces. The shared code is moving to Dalsavio.G0310.Dtm.Shared, so the old imports will stop resolving. I am repointing the three shared imports to the G0310 names. The GUI's own namespace stays Dalsavio.MC0310.Dtm.Gui, so only the references to the shared library change. I am not adding aliases or keeping both names, because that would only hide the half-finished rename.

I am also removing the Validator, Comm.Infrastructure and BasicHartOperations imports. I believe this class no longer uses them, and the compiler will tell me if a type was still needed from one of them. The sibling Modbus, OutputCondition and sensor view models need the same edit. The real test is that the whole GUI project builds with no leftover MC0310 shared references.